The section comments in the test files still number their groups after issues ("issue 3", "issue 4", and in another file "issue 5", "issue 6"). Both files also label a section "the turn" with different numbers, so the labels are confusing and will go stale. The test section headers should describe only what each group covers.

The test class marks its groups with divider comments that start with an issue number. One reads "issue 3: title menu, new game, faction, opening, save, load, clear, quit" and another reads "issue 4: the turn". A sibling test file uses "issue 5: the frame" and "issue 6: the turn". Two different numbers for "the turn" show that the numbers stand for tracking history, not for anything in the tests. A reader who sees them will probably look for a ticket and find nothing useful. I drop the "issue N:" prefix and keep the descriptive part word for word, so the dividers stay useful for scanning.

I considered renumbering the sections into a single scheme across both files, but any numbering would decay again. Plain descriptive labels are enough. This is a comment-only change. The [Fact] methods and helpers such as Idle and Fast stay as they are, so there is no behaviour to pin down with a new test. The other file needs the same edit so the two stay consistent.